The search tabs (donor codes, accounts, dates, program years, categories, expenses, ranges, county) still reach their shared helpers and global settings through the old report-functions host. Those helpers are being consolidated under a different host, so the tabs need to point at the new home or the project will not build and saved searches cannot be reloaded. Restoring a saved search must behave exactly as before: same fields filled, same flags checked, same operator display. The tab classes should also be splittable across several source files, so they can be extended without editing one large file.

Today TabCont1 restores a saved search by walking parameter lines keyed by four-letter tags such as CODE, CODS, CODX, AMT, ACOD, DATE, MDAT, PGYR and CAT. For each one it splits the value with XComma2Array(val, false, 0u) and writes the entries into the matching fields by position. AMT is the exception: its first entry, the stored operator code, passes through XSayGLER to get its display form before it reaches oDCAmtGLER. Every one of these calls goes through ReportFunctions.Functions. The sibling tabs work the same way. TabExp1 and TabExp2 use the same two helpers, and TabMain2 also reads globals such as GLOlDEMO, GLOcBRNSTATE, GLOoIVPCTKSH, GLOoIVSETSYS and GLOcCMTETYPE through that same host.

The need comes from moving these shared helpers and globals so that ZipCodes.Functions holds them. Once they live there, any reference through ReportFunctions.Functions is stale. I want every caller pointed at one host, not two paths that might drift apart.

I will fully qualify each call as ZipCodes.Functions.XComma2Array and ZipCodes.Functions.XSayGLER. Another option would be a using static import that leaves the calls bare. But TabCont1 already imports XSharp.Core.Functions statically and calls bare names such as Val and SToD. Adding another static import raises the risk of a name clash or of a call quietly binding to the wrong overload. Qualified names also match how the other tabs write these calls, and they keep each call site clear about where the helper comes from. Keeping a forwarding layer in the old host would leave two routes to the same code, which is what I am trying to get rid of.

Next, I will mark TabCont1, TabExp1, TabExp2 and TabMain2 as partial. This is probably so that other parts of each class can live in separate files. Every part has to agree on the base class XSearchTab and on accessibility. Adding the modifier does not change runtime behaviour, but I should check that no other file already declares a type with the same name in a conflicting way.

The behaviour has to stay identical, so I am only changing where each helper is found. The arguments stay as they are: TabCont1 passes 0u where TabExp1 and TabExp2 pass 0, and both should still resolve against the helper's signature in its new home. The positional indexing also stays. Each array is still indexed directly, so a saved value with fewer entries than the group has fields behaves exactly as it does today. Val still turns non-numeric amount text into 0. SToD still gives an empty date for an empty entry, and a flag counts as set only when it compares inexactly equal to "Y". I also need to search the whole project for remaining ReportFunctions.Functions references, including code that saves parameters. If it does, it probably needs the same change so that saving and loading use the same helpers.

A test should load a representative parameter set for each tag and confirm that the same buffers and checkboxes are populated as before. AMT should yield the same display operator from XSayGLER, plus numeric amounts. DATE and MDAT should yield real dates, and an empty entry should still give an empty date. For TabMain2, the demo-mode OH tooltip hint and the category-search flag should still follow the global settings. Finally, the build must succeed with no remaining references to the old host.